The slide-in code in HallwayUIController is hard to read. Inside the loops that offset and then animate the first bar's items, each RectTransform is held in a variable named `go`. That name suggests a GameObject, so a reader has to stop and check what kind of object it is. A comment also refers to "anchoredPosition.X", which is not how the member is written. The wanted outcome is naming and wording that match the sibling UI controllers, with no change to how the bar behaves at runtime.

In ShowUI, both loops go over children of firstBar from index 1 while i stays below childCount and below 9. Each child is cast to RectTransform and stored in a local called `go`. The first loop moves each item's anchoredPosition.x 200 to the left. After the waits, the second loop tweens each item back with DOAnchorPosX, using OutBack, and plays a sound after each item. Nothing is broken here. The problem is that `go` reads like a GameObject when the value is a RectTransform. SpaPageUIController is getting the same treatment: it already calls its loop variable `child`, and its `tmp` vector becomes `pos`. Renaming `go` to `child` makes the two controllers read the same. I am not touching the existing `pos` vector.

This is only a rename. The loop bounds, the 200-unit offset, the 0.25f duration, the 0.4f and 0.05f waits, and the drift warning in the comment all stay exactly as they are. I also correct the HideFirstBar comment so it says anchoredPosition.x, matching the real member name. The firstBar.DOKill call it describes is left alone. Each loop body declares its own `child` local, so there is no shadowing or scope clash between the loops. No test is needed beyond checking that the project compiles and the slide-in looks the same as before.